The page-selection panel and several other editors build their layouts and reach the design document through type names that say nothing about what they are. The grid layout type, its row and column size type, and the document type behind the page tree all have unclear names. That makes this code hard to read and review. The wanted outcome is that these three types carry descriptive names everywhere they are used, while layout and page-tree behaviour stay exactly as they are.

The panel builds two grids, treeGrid and mainGrid. Each one takes its row sizes through bUWD, its column sizes through iUWR and its children through WOFX. The grid type is WUWq.fUWM and the size type is iU02.OU0J, so no type name in the code says "grid" or "size". In the action setter, the value from rFrX() is cast to dIDy.IIDI before it is passed to vrKX and its Sitemap to lLuq. A reader has to know on their own that IIDI is the design document. This is a readability problem, not a behaviour one.

I plan to rename the three types in place: fUWM becomes GridDefinition, OU0J becomes GridSize and IIDI becomes DesignDocument. Adding aliases or wrapper types would leave two names for one thing. The method and member names (bUWD, iUWR, WOFX, VUWy, PUWI, rFrX) stay as they are for now, so the change is limited to type identity. The casts still target the same type. A value that is not a document still throws InvalidCastException, as the existing comment says, and that comment stays true.

These types are used in many places besides this panel. The link target panel, the outline filter and the animation options editor all construct grids, pass size arrays or cast to the document. Each of those uses has to move to the new names in the same change or the build breaks, and the remaining files still need a look. A clean build is the main check. A test should confirm that the grids still get their VUWy/PUWI row and column definitions and that assigning an action still binds the tree to the document's Sitemap.